At high platform counts every platform comes out at exactly size 3 instead of varying, so late runs look flat and uniform. Separately, a platform sitting exactly at y = -2.5 can still be sent down, although the band rule says it should be forced up.

In RandomZise, when randSize is below 4, the fallback calls Random.Range(3, 4) with two ints. Unity's int overload excludes the maximum, so it always returns 3 and small platforms never vary. If I make the upper bound 4F, the float overload applies and the size lands between 3 and 4. I don't want to touch the randSize >= 4 branch. The size test's high-count case should now expect values up to 4, with a maximum above 3, which plain 3s can never reach.

In UpOrDown, the comment says movement is forced up at or below -2.5. The check `localPosition.y >= -2.5f` lets y == -2.5 take the down branch, so the boundary is off by one. Using a strict `>` makes -2.5 force up and leaves the 15 side alone. The band test should pin the boundary: at -2.5 only up, at -2.4 both directions.